Under Mono, the printed ticket and service sheet come out wrong. Lines are placed in hundredths of an inch, but text is placed in points, and the font is a third too large. As a result, columns and totals do not match what the form draws. Printouts should look the same as on Windows. The print tests should check the whole line-item row and the total, not just the first columns.

imprimir_Servicio and imprimir_ticket each create a PrintDocument, add a single PrintPage handler (prt_PrintPage or prt_Printticket) and print. Those handlers draw in hundredths of an inch. On Mono the printer Graphics measures text in points with an oversized font, so the output drifts. I'd rather not touch every drawing call in the handlers. Instead I'll register a shared handler ahead of each existing one. It returns immediately when Type.GetType("Mono.Runtime") is Nothing. Otherwise it sets PageUnit to Point and applies a 0.72 scale, so the existing handlers' units come out as drawn. Both print routines need it added before their own handler, because PrintPage handlers run in the order they were added.

The current tests only match the product and quantity, plus the first figure on the ticket, which a layout shift can easily slip past. I'll extend the ticket assertion across the full "Cristales" row and through to 63, and add a "TOTAL IMPORTE 63" check. The service sheet gets "Limpieza 2 10 16" and "TOTAL IMPORTE 16". With whitespace-tolerant regexes the assertions pin down that every column's text is present and in order.